The backup and restore component is a non-working shell. Its name is empty, and asking for a backup does nothing. The backup folder comes back empty. Listing backups returns nothing usable, not even an empty list. Restoring reports success for any path, even one that does not exist, and restoring to a previous version reports success even when no backup for that version exists. Users need backups written to a known folder and listed newest first. Restoring should actually hand the chosen archive off and close the program so its files can be replaced. Failure should be reported honestly.

Right now every member of the manager is a stub. `Name` and `GetBackupsLocation` return null, and `Loaded` and `MakeBackup(BackupType)` do nothing. `EnsureControl` has an empty body, so it never creates the control it is given. `ReadBackups` returns null instead of a list, which makes any caller that enumerates it throw. The two restore entry points are the worst part. `ProcessValbeZaRestore` and `TryRestoreToVersion` both return true unconditionally, so the restore dialog and any "roll back to the last activated version" flow believe a restore happened when nothing did. The `_valbeZaResetter` field is never used, so I can drop it.

The real work lives in `BackupService`, which now produces a zip in its default directory. `BackupFileNameProcessor` names and parses those zips by timestamp and version. The manager only has to wire these together. I create the service in `Loaded`. `MakeBackup` and `GetBackupsLocation` also create it lazily if it is missing, because the service constructor is what fills in the static `DefaultBackupDirectory`, and either method might be reached before `Loaded`. The backup runs through `Task.Run`, so zipping the data and user folders does not freeze the UI thread. The service logs a failure before rethrowing it, so the error at least reaches the log. `Name` comes from the existing caption resource, and `EnsureControl` becomes a plain create-if-null.

`ReadBackups` should return an empty list, never null, when the folder is missing. It scans only `*.zip` files and keeps only names that `TryParse` accepts, so foreign files in the folder are skipped. The list is ordered newest first. That ordering matters for `TryRestoreToVersion`: taking the first entry whose version matches gives the most recent backup of that version. The entries are value tuples, so `FirstOrDefault` yields a default tuple rather than null when nothing matches. I therefore test `backup.Path != null` before attempting a restore, and that is what makes the method return false when no backup exists.

The restore cannot overwrite the program's files while the program is running. So I hand off to a separate restorer executable in the install directory, passed the current process id so it can wait for the exit, and then force-close the core. The restorer needs to know where each archive group goes back. I pass the data directory with its group name, the user directory with its group name, and the installer's name with its target path in the install directory. That mirrors how `ZipClientBackup` lays out the archive, with the installer at the root. Before starting anything I check that both the backup file and the restorer exist, and return false if either is missing. That way the dialog's error message fires instead of the program closing for nothing.

Quoting needs care. Each argument is wrapped in quotes, and a directory path ending in a separator would put a backslash right before the closing quote, which escapes it. I trim trailing directory separators from every argument first.

The caller is the restore control, which now lists backups and calls `ProcessValbeZaRestore`, and I rely on the file name processor's parsing. The restorer's own argument handling still needs a look to confirm the order I pass matches what it reads. Tests should pin down several things. `ReadBackups` on a missing folder gives an empty list. It ignores zips with unrecognised names and orders results by descending timestamp. `TryRestoreToVersion` returns false when no backup carries that version. `ProcessValbeZaRestore` returns false for a nonexistent backup path or a missing restorer, without closing the core.